Two onboarding paths can leave the user stuck. If showing the statements preferences prompt throws, the error is tracked but the user never moves on. After pressing Continue on the new-device registration page, SMS verification polling can run with a stale cancellation token. Both paths should carry the user forward.

In the statements preferences prompt handler, the catch block only broadcasts a TrackEventMessage with the exception message. Nothing navigates afterwards, so the user probably stays on the current screen with no way out. I want the failure path to behave like the no-prompt path and open PreAccountLoadingViewModel via OpenViewMessage.For. It is probably the screen the success path leads to, and that still needs a check. I'll keep the tracking call first so the error is still recorded. A test should force the prompt to throw and assert that both the tracking event and the open-view message are broadcast.

In the continue handler, canContinue is set back to true so that the polling loop in SendVerificationMessages runs. But cancellationTokenSource is probably still the one cancelled earlier, so the loop may stop at once. I'll create a fresh CancellationTokenSource right next to the flag reset. A test should go through cancel and continue, then confirm that polling actually runs.